The NorneZaConfig code has redundant qualification that clutters it. It names its own class when calling FromString from inside that class, and it spells out fully qualified namespaces for the JSON serializer and the Ultis helper. This is part of a wider readability cleanup across the app. The code should read simply and do exactly what it does today.

Inside NorneZaConfig, the fetch method calls NorneZaConfig.FromString even though it already runs within that class. ToString reaches the JSON helper through the full MauiWebApi.Services.Ultis path. Both deserialization paths, the plain JSON one and the base64 one that decodes through NativeApi.DecodeFromUtf8Bytes, write System.Text.Json.JsonSerializer in full. None of this is wrong. It only adds noise, and other files are getting the same kind of tidy-up: a redundant ToString in an interpolation, a Count() call on an array, and casts on enum comparisons.

I will drop the class prefix on FromString and use the short names JsonSerializer and Ultis. The short names only resolve if System.Text.Json and MauiWebApi.Services are imported at the top of the file, so I still need to check or add those usings. I also need to check that no other type named JsonSerializer or Ultis is in scope, since that would make the name ambiguous or quietly bind to the wrong type. Behaviour should stay the same: the same remote fetch, the same fallback to a new NorneZaConfig on null or exception, and the same indented JSON from ToString. A round-trip test through ToString, FromString and the base64 path would confirm that nothing moved.